Remove the redundant casts in the agenda window form. The code casts definice.Agenda to IDefiniceAgendy before passing it to SpustAgendu, casts sd.StatusBar to StatusBar, and casts mojeAgenda.Seznam to ISeznamSCudlySeVsemaVlastnostma twice in a row. These casts add noise and hide the real types. Behaviour must stay exactly the same.

There are three spots with casts that do nothing or repeat themselves. When launching an agenda from a parameter definition, definice.Agenda is cast to IDefiniceAgendy before it goes to Client.Agendy.SpustAgendu. When the window is docked, sd.StatusBar is cast to StatusBar before it is assigned to agenda.ConnectionForStatusBar. In oznacRadek, mojeAgenda.Seznam is cast to ISeznamSCudlySeVsemaVlastnostma twice in a row. The doubled cast is clearly redundant, so one cast is enough there. That cast has to stay, because dg.SelectRows and dg.IDIdentifier need that interface.

For the other two I am relying on the declared types: definice.Agenda is probably already typed as IDefiniceAgendy, and sd.StatusBar already as StatusBar. If either is declared as a base type, or SpustAgendu has overloads that the cast was picking between, dropping the cast would change which overload runs or stop the code compiling. I need to check those declarations before removing anything. A clean build and unchanged launching, status-bar binding and row selection are what confirm the change. No new test is needed.